When a group's size is computed from its children, it comes out wrong whenever the child that starts furthest along an axis is not the one that reaches furthest. A child positioned earlier but much wider or taller gets ignored, so the group ends up smaller than its contents. The group's extent on each axis should cover the farthest edge of any child, including nested groups that have no explicit size.

The content-size calculation picks one child per axis through FindDrawingWithComparer. It then returns that child's HorizontalPosition plus its width, and its VerticalPosition plus its height (via drawingSize and drawingSizeOffset). The comparers only compare the raw position values. So the child is chosen by where it starts, not by where it ends. Take a small shape at offset 100 and a 500-wide shape at offset 0: the computed width is about 100 plus the small width, and the wide shape falls outside. The names minHorizontalPositionDrawing and the comments about "starting position" suggest the selection was meant to be position-based. The sum that follows is really an extent, so the selection has to be by far edge.

I'll make each comparer use position plus size on the relevant axis. The size has to match what the sum afterwards uses. For a nested Group that is not IsCustomSize, that is its ComputeContentSize(). For everything else it is Layout.Size. I'll put that choice in one small static helper so both comparers share it. I'm leaving the variable names alone to keep the change small, even though they now read oddly. Recomputing nested group content inside the comparer can recurse and repeat work for deep groups. That's acceptable for typical group sizes.

Tests should cover a group where an earlier child's far edge goes past a later child's far edge, on both axes separately. They should also cover a nested uncustomized group whose computed content extends furthest, and a custom-sized nested group, which should use its Layout.Size.